Clicking the button inside a grid cell is implemented more than once in the test code. This test file has its own private copy, and the maintenance tests have another that clicks at a different distance from the cell's right edge. I want every test to use a single shared way to click a cell's button by column name. That keeps the behaviour the same everywhere and leaves only one place to fix when the grid changes.

Right now this test has a private ClickCellButton. It selects the cell, calls C1FlexGridBase.GetCellRect by reflection (looking only among non-public methods), then invokes OnMouseDown at rc.Right - 3 and half the cell height, and pumps DoEvents. The maintenance tests carry a public CellButton that does the same steps, but it clicks at rc.Right - 6 and looks up GetCellRect among both public and non-public methods. TestKit already has a CellButton that takes a column index. It is the natural home for this, so I add a string overload there that resolves grid.Cols[col].Index and delegates. I don't keep either copy. That also means the maintenance callers drop their Maintenance. prefix, and its PickCode gives way to the shared Pick.

The risk is the click offset. The index-based helper has its own hit point, and I still need to check that it lands on the drawn button for "three_ready_no" here and for the maintenance columns ("prod_code", "account_title_code", "id_code_type", "re_code_type", "GROUP_CODE"). If it lands on the cell body instead of the button, the picker or detail load never fires. The existing assertions pin this down. After clicking row 1 of "three_ready_no", the message must read "找到2条结齐单[T7A00001]对应的结齐材料信息" and efGrid2 must show "M1" in MAT_NO. Likewise the maintenance tests must still pick the right code and save it.